Every exception filter in the order editor form spells out System.Runtime.InteropServices.Marshal.GetExceptionPointers in full. The same long name repeats across many other forms and classes in the project. These catch lines are very long, hard to scan, and noisy in reviews. The guarding code itself is always the same. I want the filters in this form to use the short Marshal.GetExceptionPointers form, in line with the same cleanup elsewhere. Error handling must not change at all: the same exceptions are caught, the same native information is captured, and the same LogError calls are made.

Each handler in frmOrderEditor follows one pattern. The form load, the OK and Cancel handlers, the key handlers, the order-type selection logic, the option-chain setup and the routine that fills the order fields all catch with a When filter. That filter calls FilterNativeException with System.Runtime.InteropServices.Marshal.GetExceptionPointers() and the sCookie string. If the filter accepts, the catch body passes ex, Err.Number, Err.Description and the stack text plus sCookie to LogError. Some calls pass True as the last argument. Others leave it out.

The need is about readability only. The fully qualified name makes every catch line about a third longer. It hides the local string variable that receives the native info. Other classes in the project are getting the same treatment: CRTData, COrder, frmOptionFinderSettings, frmReport, CSystemsLib and more. This form should match them.

There are two options. One is to wrap the call in a small helper of our own. The other is to drop the qualifier and rely on the namespace being in scope. A helper would be a bad idea here. GetExceptionPointers only describes the throw while the filter runs, before the stack unwinds. That is why the call sits inside the When clause and not in the catch body. Moving it behind another call layer risks confusing that timing for anyone who reads it later. So I am only shortening the name. The call stays exactly where it is, inside the filter expression. FilterNativeException, the sCookie out-parameter and every LogError argument stay the same, including which handlers pass True and which omit the flag.

The short name resolves only if System.Runtime.InteropServices is imported. That import could sit at the top of this file or be a project-level import. I still need to check which one applies to this project. If neither is present, the form will not compile. I would then add the file-level import rather than bring back the long name. I also need to confirm that no other type named Marshal is in scope for this file, whether from a project namespace or another imported library. If one were, the short name would be ambiguous or would bind to the wrong type. The other files use the same short form, so the project import is probably already there, but I want to verify it rather than assume.

Some sibling files call GetExceptionPointers without parentheses, and VB allows that. This form already uses parentheses, and I will keep them so its style stays the same. The handlers that lead into option-chain visibility and the security check on goSecurity.AuthorizedOptionsModule are not touched. Only the filter expression changes, and the statements around it stay as they are.

For testing, the main check is that the project builds with no new ambiguity warnings on Marshal. After that, a quick behavioral check is useful. I would force an exception inside one of the form's handlers, for example by making the order-field routine index past the end of nOrderTIFs. The logged entry should still hold the managed stack, the "NATIVE EXCEPTION INFO/STACK:" header and the native info that FilterNativeException wrote into sCookie. That confirms the filter still runs at the same point and the rename changed nothing at runtime.